The item info panel in the shop no longer lines up with the rest of the project. The localization layer and the shop catalogue now each offer one consistent set of entry points, and other screens such as the HUD and the pause menu already use them. This panel still calls older, scattered lookups, so it falls out of step with those screens and probably no longer builds. It should fetch every translated string and label the same way those screens do. Its progress dots should measure an item against the highest level it can reach.

Today the panel fills its labels through several different localizer calls. It uses `Localizer2.Instance.Get(key)` to fetch format strings for the stat header, the level-and-currency line, the expand price line and the owned-currency line. It uses `SetLocalisation(textMesh, key)` to push a translated string straight into a `tk2dTextMesh`, once for each stat name row and once for the "Parsecs" label in `LogParsecs`. The dots and line at the top come from `PlayerController.Instance.GetNamedCounter(item.Name)` compared against `Data.Catalog.GetMaxCount(item.Name)`.

The neighbouring screens have moved to a single vocabulary. `HUDManager` used `Translate` and now uses `GetLocalizedString`. `PauseGUIController` used `Format` and `GetTermValue` and now uses `ApplyText` and `GetLocalizedString`. The new `Data`/`ShopCatalog` documents that an item's level is the player's named counter of that name. So the number on the left of `UpdateDotsAndLine` is a level, and the right-hand side should be the catalogue's maximum level, `GetMaxLevel`, not a generic max count. If the old names are gone from the localizer and the catalogue, this file stops compiling. If they linger, the panel risks drifting from the other screens' behaviour.

I am choosing the plain one-to-one rename. Every `Get(key)` becomes `GetLocalizedString(key)`, every `SetLocalisation(mesh, key)` becomes `ApplyText(mesh, key)`, and `GetMaxCount` becomes `GetMaxLevel`. I could fetch the string and assign `.text`, `maxChars` and `Commit()` by hand for the two mesh cases, but other callers already hand the mesh to `ApplyText`. Doing the same here keeps one path for "translate and apply". I could also add thin wrappers under the old names in the localizer, but then two spellings would persist and this file would be the odd one out. The surrounding logic stays as it is. That covers the `dictStatHeaders` branch on `i == 0`, the `maxChars`/`Commit()` calls, the "reset to the stored start position" handling and the `ValueTable` toggles for `labelExpand`.

A few spots need care. The expand label's key is built by concatenating `key` with `StringTable.Get(18692)`, so the new lookup must accept a composed key exactly as the old one did. The owned label asks the localizer for the literal key "%s %s" and then feeds the result to `string.Format` together with `alt.ToString("N0", Localizer2.Instance.Region)`. I am keeping the `Region` property, so I still need to confirm the localizer keeps exposing it with the same type. The format placeholders in the translated strings do not change, so the argument order I pass stays the same.

Other things still need a look. The rest of this class reads `Data.Catalog.GetItemSlots`, `Data.Catalog.CurrencyNames` and `statObj.Level`, `Price` and `Currency`. I need to confirm that the new `ShopCatalog` provides these with the same shapes. I also need to confirm that `GetMaxLevel` returns the same kind of bound the dots code expects, so that `UpdateDotsAndLine(have, max)` draws the same number of dots for a fully upgraded item. Any remaining callers of the old localizer names elsewhere in the project should move in the same pass.

A test should open the info panel for an upgradeable item at a middle level and at its maximum level, and check that the dot count matches the catalogue's maximum level. It should check that the stat header, level line, expand price line and stat name rows show the translated strings with prices and currency names filled in. It should also check that a category-0 item shows the localized "Parsecs" label, and that the owned amount is grouped according to the player's region.